The assembly-resolve handler has an if/else on whether the path ends in "XmlSerializers", but both branches append ".dll" the same way. That makes it look as if serializer assemblies get special handling. Remove the pointless branching, keep loading behavior the same, and leave one clear explanation.

Right now the resolver splits the requested assembly name at commas and combines the first part with SupportDir. Then it checks path.EndsWith("XmlSerializers"). Both branches do exactly the same thing, path = path + ".dll". Only the first branch has the comment about the dotted name keeping its segments, and the else branch also has odd indentation. A reader could assume serializer requests are resolved differently, or be tempted to strip the ".XmlSerializers" suffix to "fix" something that works. The real behavior is that the whole dotted simple name gets ".dll", so "Foo.XmlSerializers" loads "Foo.XmlSerializers.dll" and not the main assembly.

I'll collapse this to a single unconditional append and keep that comment above it, since it explains what matters. Behavior doesn't change for any input, so there's no edge case to weigh. The same redundant branch appears in the tsMsiActivationAccessor and Sage.Services resolvers, so I'll flatten those the same way. A test should check that a request for "Foo.XmlSerializers, Version=..." resolves to SupportDir\Foo.XmlSerializers.dll, and that a plain "Foo" resolves to Foo.dll.